The artifact that lowers the heroes' death chance does nothing during stage boss rounds. Hired heroes still die at the full late-death rate of a boss or mini boss. Owning and upgrading that artifact should scale the per-second death roll during those rounds. Separately, heroes restored at startup should have their damage and skill factors applied to the player right away.

At each new second of a STAGE_BOSS round, the game manager rolls UnityEngine.Random.value against Calculator.HeroeDeathChanceLateForMegaBoss or HeroeDeathChanceLateForMiniBoss and kills a random hero. ArtifactManager.Instance.miniheroeDeathChance is never consulted there, so the artifact has no effect. I'll multiply the boss or mini-boss chance by (1 + miniheroeDeathChance), casting to float. That implies the artifact stores a negative fraction; I still need to confirm this against the artifact data. The test expects artifact 28 at top level to halve the chance. At zero the factor is 1, so players without the artifact see no change.

The game manager also calls miniHeroesManager.UpdateDamage() after Init, with a comment saying Init ignores the re-hired heroes' updates. Init now calls UpdateDamage and BroadCastAllDamageFactor itself, so restored skill factors reach the player. The extra call here would be redundant, so I'm dropping it. The test should unlock and upgrade artifact 28, seed Random, and check that the hero survives to second 7 but dies by second 9.